The joint-target editor treats every robot axis as an angle. For a robot with prismatic joints, such as a gantry, the linear axes are labelled in degrees. Their values and limits are converted with the angle unit, so the numbers shown are wrong. Values typed in are also converted back to SI as angles before they are written to the joint target. Each robot axis should use its real kind of quantity: a length for a prismatic joint, an angle for any other joint. The user's active length or angle unit should apply in the display, the limits and the label, and when applying the edit.

Today every place in the axes-values form that touches a robot axis goes through Quantity.Angle.ActiveMeasuringUnit. This happens when the form refreshes values from _RobotMech.GetJointValues(), when it sets MinValue, MaxValue, Value and LabelText from the static joint limits, and when it collects the boxes back into SI values. The robot mechanism is never asked what kind each joint is. The form already maps external axes to a quantity through pvQuantity(ExtAxesMapping). The robot axes have no such mapping, so a prismatic joint is shown as if its metres were radians.

I'll add a small per-axis helper, pvRobotQuantity(int), next to pvQuantity. It calls _RobotMech.GetJointTypes() and returns Quantity.Length when that axis is JointType.Prismatic, otherwise Quantity.Angle. Rotational joints and anything else keep today's behaviour. The index is checked against the length of the types array, because cAxesCount can exceed the mechanism's joint count. In that case the extra axes fall back to Angle, so they behave exactly as they do now and nothing throws.

I'm placing the helper beside the three existing conversion sites rather than caching the types in a field. The mechanism can change when the form is re-bound, and a lookup per call is cheap next to the UI work. In the limits loop I take the unit once per axis and reuse it for the limits, the value and the label's DisplayName, so all four stay consistent. The write path matters most, because a wrong unit there silently corrupts the joint target. The code that reads the boxes back into SI has to use the same per-axis quantity as the display code.

A test should open a joint target on a robot with both kinds of joint, with length set to mm and angle set to degrees. It types 250 into a prismatic axis and 30 into a rotational one, then applies. It checks that the SI values are 0.25 and π/6, and that the values stored for RAPID read back as 250 and 30. The test also has to restore the user's active units afterwards so later tests are unaffected.